The upload handler page in JALDERO.Web.BackEnd is harder to read than it needs to be. The function identifier read from the `function_id` query string is carried under the misspelled name `moudle` through `Page_Load`, `Upload` and `SaveFileData`. Some locals only repeat a value already at hand, and the upload path is passed through `Server.MapPath` twice. I'd like this tidied so the names match what the values are. Uploads must behave exactly as before: the same extension check, the same save location, and the same row written to `t_sys_files`. This is part of a wider readability pass over the back-end pages.

Right now `Page_Load` reads `function_id` from the query string into a local called `moudle`. It passes that into `Upload`, which passes it into `SaveFileData`, which writes it to the `function_id` column. The name is unclear and does not say what the value is. Inside `Upload`, `ForbiddenExtensions` is copied into a local `exts`, and that local is used only once, in the `IIFExistExtension` check. After `fullFileName` is computed from `Server.MapPath("~" + path)`, the next line calls `Server.MapPath` again with the same argument instead of using the variable. None of this is wrong in behaviour, but it makes the method noisier to follow.

I'll rename the parameter and locals to `functionId` so they match the query key and the column they end up in. I'll pass `ForbiddenExtensions` straight into the check and hand `fullFileName` to `file.SaveAs`. I'm not restructuring anything beyond that. The `Request.Files.Count > 0` guard still short-circuits before `fileData.FileName` is touched, so the case with no uploaded file is unchanged. `fileData` comes from `this.FLContext.Request` while the guard uses `Request`. These are probably the same request, but I'm leaving that pairing alone rather than folding it into a rename. `ForbiddenExtensions` is now read only when `Request.Files.Count > 0` rather than on every non-empty `type`, so evaluating it directly changes nothing unless it is a computed property with side effects. The path string is the same, so `SaveAs` gets the same mapped path as before.

`Upload` and `SaveFileData` are public, so renaming a parameter matters only to callers that pass it by name. Positional callers compile unchanged. Whether anything calls them with `moudle:` as a named argument still needs a quick search before I'm done. The other back-end pages in this pass get the same treatment. That means dropping single-use locals and redundant casts, and renaming the `_suser` local in the login page to `userBll`. Each of those has to keep its observable behaviour too.

A test should pin down that an upload with a given `function_id` still produces a `t_sys_files` row with that value. It should also check that the row keeps the same `action_code`, `entity` and `field`. The file should land under `/upload/<entity>/<yyyyMMdd>/` with its original extension. A file whose extension is in `ForbiddenExtensions` should still be refused, and a request with no files should still take the no-upload path without throwing.